The guild mod's client–server messages don't work. Creating a guild, inviting, accepting, kicking, promoting, claiming chunks, guild chat, and the server's state, message and invite-notification pushes all use the packet classes in the ShadowGuilds namespace. Those classes can't be serialized by the game's network channel as they are now, so the guild features break as soon as a packet is sent. Every packet type should round-trip correctly between client and server. That includes the nested member, claim, guild and invite data carried inside the state push, so players can actually use guilds in multiplayer.

Today the packet file defines plain C# classes. There are request packets such as PacketCreateGuild, PacketSendInvite, PacketKickMember, PacketClaimChunk and PacketGuildChat. There are server pushes such as PacketGuildState, PacketGuildMessage and PacketInviteNotification. There are also DTOs: GuildMemberDto, GuildClaimDto and GuildDto. All of them are simple auto-properties with defaults, and none carries any serialization metadata. The comment above them calls them "serializable classes sent between client and server", but nothing on the types makes that true for the serializer the network channel probably uses. Vintage Story's message types are normally serialized with protobuf-net, which needs a contract on every type it encodes. Without one, registering or sending these types probably fails, so every guild action is dead.

The cause is the missing contract, not the shape of the data. Every field is a string, int, bool or List, and protobuf-net handles all of these. The fix is to mark each class as a ProtoContract and add a `using ProtoBuf` import.

I have two options. I could give each property an explicit ProtoMember number, or I could use ImplicitFields.AllPublic. Explicit numbers are more robust against reordering, but these classes already hold many properties across many types. Adding numbers means a lot of edits that are easy to get wrong for the same gain. AllPublic assigns tags in alphabetical order of member names, and that is enough because client and server ship the same assembly. The catch is that renaming or inserting properties later shifts the tags. Mixed mod versions between client and server would then silently misdecode. I accept that risk because the mod is versioned as one unit.

Several edge cases matter. PacketLeaveGuild and PacketDisbandGuild have no members, yet they still need the attribute to be registered and sent. An empty message is legal in protobuf. Nested types are easy to miss. PacketGuildState holds a List<GuildInvite>, and GuildInvite lives in another file, so it needs the same attribute and the ProtoBuf import there too. The DTOs reached through the state packet need it as well, including whatever GuildDto contains; the rest of GuildDto's fields still need a look to confirm they are all serializable types. Empty lists are another trap: protobuf-net sends nothing for them and the initializer rebuilds them, so they come back empty rather than null. Empty strings likewise come back as the "" defaults. Any other type reachable from these packets, such as an enum or a helper class, should be checked for the same need.

Outside this file, the project must reference protobuf-net. The game ships it, but the project reference may still need adding. The channel registration should register each packet type, and the registration calls and handlers should line up with the class names.

A test should serialize and deserialize each packet type through protobuf-net and check that the values survive. The most important case is a PacketGuildState with a guild, members, claims and several invites, so the nested lists round-trip with the right counts and contents. It should also confirm that the empty packets round-trip without throwing, and that a defaulted packet keeps its empty strings rather than nulls.